When the IOT service starts, the code that hosts it has no test-backed assurance that it is told which service context the service is running with. The start-up callback should receive exactly the service's own context, the same instance and not a copy or a default, and the tests should check this so it doesn't quietly regress.

The shared fixture builds one IOTService lazily. It sets serviceContext from TestNet.Context(), configures a BaseProtocol on a free port and calls Start. The gateway-lookup test then only checks FindIOTStateObjectByGatewaySN. Nothing records what the service hands to its start-up hook, so the hook could get null or a different context and every test would still pass. I will assign StartUpCallback on the service before Start is called, because a hook set afterwards would miss the start-up. The callback stores the context it receives in a field. That field has to be static, since the fixture is a static lazy value and its initializer can only reach static state. The context type lives in JalsaTor.AssistantServices, so that namespace needs importing.

In the lookup test I compare the stored value with service.serviceContext using Assert.Same, not NotNull or Equal. That pins down reference identity, which is the actual promise. The assertion has to run after Shared.Value has been read, so the lazy start has already happened and the field is filled. The test already reads it at that point.